The consignment bill list lets a user void a bill and open a bill for editing, but neither path is covered by tests. Nothing checks that a bill not yet loaded can be voided, that voiding the same bill twice is refused, that a bill already on a stowage bill cannot be voided, or that a voided bill is kept out of the edit form. I want tests that pin these rules down, using a new August bill that is free to void, so a change to the form or the service cannot quietly break them.

The list form has a void action, a `btnInvalid_Click` handler that hands work to a `wdbInvalid` background worker, and an edit action that runs through `wdbEdit`. The tests today cover searching, state changes and refusals for bills from another branch, but nothing covers voiding or editing a voided bill. August's bills are also mostly tied up already: SL20210805, for example, is on a stowage bill. So I need one more August bill, SL20210806, that starts out unloaded. Where the fixture seeds its bills still needs a look, since no other code file changes with the tests.

Adding that bill changes an existing assertion. The search with `cbTheOld` checked and the text "SL2021080" matches every August bill by prefix, so its expected list has to grow by SL20210806. It is the only change needed to old tests.

For the void test I call `btnInvalid_Click` directly through `Priv.Call` and not `PerformClick`. That is probably because the button may not be visible or enabled when the form runs headless, and calling the handler keeps the test about the rules and not about the buttons. The test walks through three cases on one form so each builds on the state left by the one before. First, SL20210806 is voided. I wait with `Priv.Until` until two dialogs have been shown, the confirmation and "托运单作废成功！", and the worker has gone idle. Then I check through the `IConsignmentBill` proxy that its `DelFlag` is `DelFlags.Deleted`, and that the reloaded grid row formats its State cell as "作废". That proves the list refreshes after a void.

Second, voiding the same bill again must end in "托运单作废失败！" with the worker not busy. Third, SL20210805, which is already on a stowage bill, must end in "该托运单已配载，不能作废！". For that case I wait until six dialogs have been shown, and pass the joined dialog texts as the failure message so a wrong count is easy to read. I also check that its `DelFlag` stays `DelFlags.Normal`, because the message alone would not catch a bill that is voided and then reported wrongly. The count of six holds only if the repeat void also shows two dialogs, so the order of the cases matters.

The edit test opens the May list and selects SL20210504, which I expect to be seeded as voided. It clicks `btnEdit` and waits for the single message "该托运单已作废，不能修改！" with `wdbEdit` idle. It then asserts that no `FrmConsignmentProcessManage` is among the open forms, since the real risk is the edit form opening anyway. Each test closes its form inside the `Dialogs` scope so the captured messages stay apart between tests.